The device tests for the HD35 access point build a fresh main window for every test. Each test drops the form, reloads settings, shows a new MDIParent1 and waits for a user to log on. Teardown then stops the form's timer, forces the connection state to zero and hides it. A real user never does that: the program stays open while they disconnect from one access point and connect to the next. The tests should keep one program open across tests, disconnect the way a user does, and point the running program at each new access point, so they exercise the actual workflow.

Today the constructor creates the temporary data folder and a small white PNG in it, then resets the MySQL database and tables. Avvia starts an ApDevice listening on a free loopback port. It writes ConnectionType.txt with that port and sets the default-form MDIParent1 to Nothing so a fresh one gets created. It then reloads settings from the folder, sets the V globals (data directory, MySQL credentials, fg_user_on false, fg_connect true) and shows the form. Finally it waits in Gira until a user is on and shortens Timer1 to 10 ms. Dispose stops the timer, sets V.statoConnessione to 0, clears fg_CFR21_part11, hides the form and stops the access point.

The trouble is that teardown reaches into the program's state. It zeroes statoConnessione and kills the timer directly, and the next test builds a new form. That skips whatever the program does on a real disconnect and on a second connection within one session. Bugs there, such as state left over from the previous access point or a reconnect to a new port, never get exercised. It also means every test pays for a full form start-up and logon.

My plan is to make the form and the data folder Shared, so they live across test instances. Avvia builds the folder, the PNG, the settings and the form only when f is Nothing. After that it always points the program at the new access point by setting V.TipoConnessione, V.TcpAddress and V.TcpPort. The port changes per test because each ApDevice takes a free one, so these three must be set every time and not only on first start. Folder creation moves out of the constructor into that first-start branch, since a per-instance constructor would otherwise recreate it each time. The database reset stays in the constructor, because each test still wants clean tables.

In Dispose I press the connect button the way a user would: if f exists and V.fg_connect is false, f.Strip_Connet.PerformClick(). I read that as the program being connected, and the same button toggles it off, but I need to check that the flag really means "connected" here. If that reading is wrong, the click would connect instead. fg_CFR21_part11 still gets cleared, because a test that turns on CFR21 mode shouldn't leak it into the next. The access point is stopped last, after the disconnect, so the program's disconnect can still talk to it. I no longer hide the form or stop Timer1, because the next test reuses both.

There are edge cases to consider. A test that never connects leaves fg_connect true and gets no click, which is fine. A test that fails in the middle may leave the program mid-sequence. The next Avvia then only updates the address and port, so the connect sequence has to cope with that. The Shared folder is named once per process, so all tests share one ConnectionType.txt whose port is stale after the first test. That's acceptable only if the program reads V.TcpPort at connect time rather than re-reading the file, which I should confirm. Test ordering and parallelism also matter now: these tests must not run in parallel, since they share one form.

The tests should pin down that connecting to a second access point on a different port works after a user-style disconnect from the first. They should also check that the CFR21 flag and logon state behave correctly on the reused form.